In the test scene setup, the daily reward panel's claim button has no visible text. It is wired to give the reward and close the window, but it shows no "Claim" caption. The button should read "Claim", so that scene dumps show it and tests can check it like the other labelled controls.

Right now the scene builder wires the ClaimButton under 24DailyRewardPanel/Content in one chained expression. Button(...) binds it to the HUD's "GiveDailyReward", and onClick.Add appends a call to the WindowTweener's ClosePanel. Because the UIButton is never kept in a variable, nothing can be hung off it, and the button has no Label child. So the panel looks and dumps as a blank button.

I will keep the returned UIButton in a local named claim and add the ClosePanel call to it as before. Then I will call Label("Label", claim.gameObject, "Claim") so it gets a child label, probably in the same way other labelled controls in these scenes get text. The wiring and its order stay the same, so claiming should still give the reward and then close the window.

A test should show the claim button's label text as "Claim" and check that clicking the button still grants the reward and closes the panel.